Some of the rendering code reads awkwardly and breaks the project's naming habits. One private field is named in snake_case where its neighbours use camelCase. The grouping check that decides when a new render group starts is cluttered with casts to object around plain reference comparisons. I want these spots tidied to match the surrounding style, so the code is easier to read and review. Rendering and tessellation error reporting must behave exactly as before.

In the grouping loop, a new RenderGroup starts when layer, visibility or stroke colour differ. It also starts when the parent-layer source or the clip list is a different reference and its contents also differ, which `SequenceEqual` checks. Both reference tests cast each side to object first. That only matters if the static types of `ParentLayersSource`/`OwnerLayers` or `Clips` overload `==`. I still need to confirm that neither type defines that operator. If neither does, a plain `!=` is already a reference comparison, so dropping the casts keeps the cheap identity shortcut before the sequence compare, and grouping stays the same. I'm keeping the shortcut rather than folding everything into `SequenceEqual`, because the reference check avoids walking the lists in the common shared-instance case.

In the tessellator, `_error_code` is the only snake_case field next to `_begin`, `_end`, `_error` and `_combine`. I'll rename it to `_errorCode` wherever it is used. That covers the error callback lambda that stores GLU's code, the reset at the start of `Tessellate`, and the check after `gluTessEndPolygon` that throws `InvalidOperationException` with the code in the message. The field is private, so nothing outside the class should need updating. A few nearby local names and a redundant cast get the same tidy-up. The checks to pin down are these: entities sharing the same layer and clip instances still merge into one group, while ones with different but equal-content lists also merge. A forced GLU error still throws with its numeric code.